The updater tests build the local update server's address by hand in almost every test, concatenating the same host prefix with the port number again and again. This repetition is noisy, easy to get subtly wrong in one place, and makes it awkward to change how the address is formed. I want each test to refer to a single ready-made server address for the fixture. The tests should keep exercising exactly the same scenarios, including the case where the address is passed with a trailing slash, and the case that deliberately points at an unused port.

Right now the test class keeps a readonly integer `port`, set by a field initializer that calls `FreePort()`. The constructor then starts the server with `UpdateServer.Start(port, packages)`. Every test that needs the server's address rebuilds it as the loopback-host prefix plus `port`. It passes the result to `LayOut` and to `RunUpdater`, sometimes twice in the same test. The port is only needed as part of that address. The one exception is the call that starts the server.

The need is simply that this string is formed in many places with nothing tying those copies together. If one copy drifted, say to a different host spelling or a missing colon, a test would fail for a reason unrelated to the updater. That failure would be confusing to track down. Forming the address once, next to where the server is started, puts the host, the port and the server that listens on them together in one place.

I'll replace the `port` field with a readonly string `url`. In the constructor I'll take the port from `FreePort()` into a local, build `url` from it, and start the server on that same local. The port is set in the constructor rather than as a field initializer so it is chosen once and used for both purposes. A field initializer for `url` that called `FreePort()` on its own would pick a port independently of the one given to `UpdateServer.Start`. I could keep both `port` and `url` as fields. But nothing else in the tests reads the port after construction, so keeping it would only invite the old concatenation to come back. A helper method that builds the address on demand would still leave two things to keep in sync, so a single stored value is simpler.

Every test then swaps its hand-built address for `url`. That covers the test that lays out the client folder and checks file replacement, and the release-versus-stage test with its two folders. It also covers the test that closes running client processes and the one that gives up when the client cannot be closed. In the test that checks file replacement, `RunUpdater` currently gets the address with a trailing slash. That variant is deliberate; it checks that the updater copes with a trailing separator. So it becomes `url + "/"`, not plain `url`.

The server-error test needs care. It lays out the client folder with a fresh `FreePort()` address, presumably so the configured location has nothing listening. It then runs the updater against the real server address. The layout call has to keep its own `FreePort()` address and not use `url`, or the error path would stop being exercised. Only the `RunUpdater` argument there moves to `url`. `FreePort()` itself stays as a helper for both the constructor and this test. Because the change stays within this test class and touches no other code, nothing outside it needs adjusting.

No new test is called for, since updater behaviour does not change. What matters is that the existing tests still pass unchanged in meaning. The trailing-slash case should still send a slash-terminated address. The release-versus-stage folders should still both point at the live server. The server-error case should still lay out against an unused port, so its "Server error:" log assertion keeps meaning what it did. The tests that kill or wait on client processes should behave as before, since only the address argument they receive is formed differently.